The static counter on Sugar_SpawnPint that holds how much sugar is left in a level is called `mynumber`, which says nothing about what it counts. It gets read all over the game: by the total display, by every level manager's win/fail check, and by the play and cup tests. Anyone reading those checks has to go find out what `mynumber` means. Please rename it so the name says "sugar remaining" and update every reader and writer. Game behaviour must not change: same supply per level, same countdown, same pause handling, same win/fail conditions.

Sugar_SpawnPint exposes a public static int, `mynumber`. It starts at the level's supply and goes down as grains spawn. Total_Sugar writes it into the "total" TextMesh each Update. The manager1 through manager9 scripts compare it against zero together with their cups' TextCounter values to choose between failing and completing a level. The PlayTests assert on it directly. They check it equals the supply after loading a level, that it drops by the number of grains spawned from 90, that it holds still while Paused_ButtonClick.isgamePaused is set, that it reaches 0, and that it is unchanged across a pause dialog and lower once play resumes. CupTests assign it directly to push a manager into its end state.

Nothing is broken. The issue is readability: `mynumber` does not say what it holds. I'm going with `sugarLeft`, which matches what it is and the "remained sugar" comment in Total_Sugar. I'm not adding a property wrapper or keeping the old name as an alias. CupTests writes the value, so a read-only accessor won't work, and two names for one value would just bring the confusion back. A plain rename of the field keeps it assignable and keeps every comparison exactly as it is.

The field has to be renamed in Sugar_SpawnPint itself, and every reference has to move with it. That covers Total_Sugar, all nine managers, CupTests and the PlayTests file I'm editing now. The compiler will flag any reference I miss. Still, I should search the project for the old name in case something reaches it through reflection, a serialized field or an inspector binding; since it's static it probably isn't serialized, but that's worth checking. The managers' conditions must stay exactly the same: `== 0` paired with counters `> 0` for failure, `> 0` paired with counters `== 0` for completion, and the `!flag` guard. If supply and counters are all zero, neither branch fires, and the rename must not change that.

For the tests, I'm only changing the identifier. The PlayTests assertions keep their values and loop bounds: `90 - grains`, the grains range 14 to 20, the 1000-frame loop that waits for the count to reach 0, and the final `Assert.Equal(0, ...)` next to the "0" text check. Together these should pin down that the renamed field still drives the display, stops changing while paused, and counts down to zero the same way as before.